The instance lifecycle background service no longer lines up with the current signatures of the deployer's undeploy-with-SSO call and the infrastructure dependent-app reconcile call. Two things must keep working as before: finishing an aborted uninstall, which honours the preserve-SSO choice, and the re-provisioning that infra drift triggers.

Today the lifecycle service finishes an aborted uninstall by calling deployer.UndeployWithSsoAsync with named arguments prototypeConnectionString, cancellationToken, preserveSsoIdentity and markQuarantineOnFailure: false. On infra drift it calls infra.ReconcileDependentAppsAsync with catalogUpdate: true. Both methods now appear to take different parameters. The undeploy call takes knownContainerId, ct and preserveSso, and the reconcile call takes restartApps. The old named arguments probably no longer bind. I also add a using for MelneVex.Platform.Services.Domain, since a type this file relies on probably lives there now.

I pass knownContainerId as null. That lets the deployer resolve the container itself, since an aborted uninstall may not know it. I keep ct and the preserve flag. There is no quarantine argument any more, so I still need to check what the deployer does on failure. The comment expects a still-"uninstalling" entry to be retried on the next pass, and a quarantine mark could get in the way of that. For the reconcile call I need to confirm that restartApps: true does what catalogUpdate: true did before. A test should check that preserveSso reaches the deployer unchanged, and that a failed undeploy leaves the instance in place for another pass.